The auxiliary delay call should wait for the full requested time even if a signal arrives while it is waiting, for example when a child process exits. Today nothing checks this, so an early return after an interruption could go unnoticed and callers would get delays that are too short. A test should guard this behaviour.

The existing timing test calls USB5621A_AUX_DelayTime(30000) and checks that the CPU-time difference in milliseconds falls between 30 and 1000. That only covers an undisturbed wait. A delay built on a sleep primitive can probably return early when interrupted, for instance with EINTR. A child process exiting is an easy way to produce such a signal from a test, and the .NET Process machinery probably installs a SIGCHLD handler, so the interruption is realistic. Whether the delay resumes after an interruption still needs a look in the native side. I am only pinning the behaviour here.

In the same test I start a short "sleep 0.05" child inside a using block. I take a new start time, call USB5621A_AUX_DelayTime(300000), and assert that the child has exited before the call returns, so I know a signal really arrived during the wait. After the block I assert that at least 300 ms passed, with a message saying the delay continues through a signal. I leave out an upper bound to avoid flaky failures on a loaded machine. The existing unit assertions stay after the new check. The test needs a "sleep" executable on the host.